After one request authenticates, Auth.GetEmail (and probably the other Auth getters) can return the member of whichever request authenticated most recently, not the member of the current request. Each request should always see the member it authenticated itself, even when other requests authenticate in between. Otherwise concurrent users on the same app could be attributed to each other.

The test signs in with a query string that hard-codes e=member@example.com, so it never checks whether one request's result can bleed into another. The behaviour suggests Auth keeps the authenticated email in shared state, probably a static field, rather than tying it to the current HttpContext. I want the state held per request so a second Authenticate call on a new context cannot overwrite what the first context sees. I also need to check that the other getters, such as GetPassword, get the same treatment and not only the email.

For the test, I give the AuthenticateWith helper an optional email parameter that defaults to member@example.com, so the existing calls keep working. Then I save HttpContext.Current, authenticate a fresh context as other@example.com, restore the saved context, and assert that GetEmail still returns member@example.com. That pins down request isolation directly. At the end I set HttpContext.Current back to null so the last fake context cannot leak into other tests.